The report-export code, and a few spots around it, use names that say the wrong thing. The flag that picks the embedded font says "East Asia", but the languages it covers are Arabic, Bulgarian, Greek, Macedonian, Russian and Ukrainian. The font variable is called Chinese but loads Arial. The one cell variable, named for the logo, also holds the address, the date, file thumbnails and details. Elsewhere there are misleading names such as a "ToUpper" helper that returns title case. Please rename these to match what they do, without changing the report's output, so the next person isn't misled.

In the PDF header code, the display language is read from Properties.Settings.Default.DisplayLanguage. A boolean, isEastAsia, is set to true for "ar", "bg-bg", "el-gr", "mk-mk", "ru-ru" and "uk-ua". When it is true, every chunk uses a font built from bfChinese. That is a BaseFont created from c:\windows\fonts\arial.ttf with IDENTITY_H and EMBEDDED. Otherwise the chunk gets FontFactory's "SF Pro". None of those languages is East Asian, and the font is Arial, not a Chinese face. The comment above the block already explains the real reason: Unicode encoding, so that glyphs outside the standard PDF fonts render. The names contradict that comment. I'll call the flag isNonLatinScript, which covers Arabic, Cyrillic and Greek, and call the font bfArial, because that is what it loads.

The second problem is logoImageCell. It is reused as a scratch PdfPCell for the address, the logo, the date, and then, inside the FileLst loop, for each file's image and name cell and for the duration, size, link and comments cell. Only one of those uses actually holds the logo. A reader who sees logoImageCell.AddElement(duration) may think the details are being put into the logo slot. I'll rename it to cell and keep the reuse, because splitting it into one variable per purpose would reshape the method for no benefit. Every assignment and AddCell call stays in the same order, with the same BorderWidth, Padding, BorderWidthLeft/Right and VerticalAlignment settings.

I'm not moving the language list into a helper or a lookup. That would be a behaviour-adjacent change. The point here is that the existing logic reads correctly. The font sizes (12 for address, date, name and details, 16 for the summary) and the ScalePercent(20) on the logo stay as they are.

The same clean-up goes into neighbouring code. MainWindow.stringToUpper returns TextInfo.ToTitleCase, so it becomes stringToTitleCase, and its comment no longer needs the "despite the name" caveat. The case-3 branches that set txtAction.Text from "txtMemo" must call the new name, both in MainWindow and in the other control that does the same thing. I still need to search the project for any other callers, because a public static rename breaks them at compile time. The smaller renames are local only: TestJob becomes job in the list-selection handler, didepath becomes videoDir, hlToDel becomes hlCopy (the list is a copy to iterate over, not a list of items to delete), the parameter rb of updateHubListToDownloadList becomes jobLst, and the InternetGetConnectedState parameter reder becomes reserved. That P/Invoke rename only touches the parameter name, so the marshalled signature is the same.

Edge cases are few, because nothing should behave differently. I need to make sure no caller passes named arguments to updateHubListToDownloadList using rb, since that would stop compiling. In the FileLst loop, I need to check that cell is reassigned at the top of each iteration, just as logoImageCell was, so no thumbnail leaks between rows.

To test this, I'd export a report with DisplayLanguage set to one of the six codes, for example ru-ru. The address, date, summary, file names and details should all render in Arial. A Latin-script language such as English should still use SF Pro, and the layout, padding and borders should match a report produced before the renames. The jobs list should still update the history with "Jobs:" entries. The memo tab title should still show title case.